The 従格 (外格) detection flags charts too loosely. A 極身強 chart is treated as 従旺格 or 従強格 whenever it has no 官殺, even if 財 stars are present. A 極身弱 chart becomes a 従財, 従殺 or 従児 candidate even when one 比劫 or 印 star is still there to support the day stem. These charts should stay ordinary 内格 structures. Flagging them wrongly pushes a forced 用神 into the reading and gives the wrong advice. Only charts with truly no opposing force should be 従格 candidates, and the explanation text shown to users should say so.

In StructureAnalyzer, the 従格 check runs before the ordinary month-branch logic. For 極身強 it only requires Count("官殺") == 0. It then chooses between 従強格 and 従旺格 by comparing 印 with 比劫. For 極身弱 it accepts Count("比劫") + Count("印") <= 1, so one supporting star still lets the chart count as following. YojinAnalyzer then forces a 用神 from that candidate. Being too lenient here therefore changes downstream results, not just a label.

I'll tighten both conditions to "none at all". On the strong side, 財 is also an opposing force that the day stem has to spend itself on, so a chart holding 財 shouldn't count as following its own strength. I'll require Count("財") == 0 as well. On the weak side, I'll change the bound from <= 1 to == 0. Another option would be to weight the counts or keep a threshold of one for transparent stems only. But the counts come from tenGodGroupCounts, and the intent here is a strict candidate filter, so a plain zero test keeps it easy to reason about. The tie-breaking order 財, 官殺, 食傷 for picking the weak-side name stays as it is.

The reason strings and the header comment currently say ほぼ無い or mention only 官殺, so they need to match: 官殺・財が無く and 比劫・印が無く. A test should pin down a 極身強 chart with one 財 falling through to 内格. It should also check a 極身弱 chart with exactly one 比劫 or 印 doing the same. The 2000-01-01 chart expected as 正財格/内格 should still hold. Other tests or fixtures that expected 従格 under the looser rule probably need a look.